Logging in fails with an exception when the robot name is longer than 16 bytes in ASCII. The login request holds the name in a fixed 16-byte, zero-padded field. A long name should still let the client log in, with the name cut to fit the field, rather than crashing.

Right now the login code builds a ClientLoginReq and allocates client_name as a 16-byte array. It encodes m_robotName with ASCII and calls Array.Copy with the full byte_name length. When the encoded name is longer than the destination, Array.Copy throws, so the login request is never built. The existing comment already says this can happen. The simplest fix is to clamp the copy length to Math.Min of the source and destination lengths. That keeps zero padding for short names and silently cuts long ones at 16 bytes. I'm choosing truncation over rejecting the name because the wire field has a fixed width and the server only sees 16 bytes anyway.

There are a few edge cases. A name of exactly 16 bytes fills the field and leaves no zero terminator, and that behaviour is the same as it is today. An empty name copies nothing. Non-ASCII characters already become single substitute bytes under ASCII encoding, so the byte count equals the character count.

I'll update the comment to describe the truncation. A test should cover:
- a 20-character name, checking the request builds and client_name holds the first 16 bytes;
- a short name, checking it stays zero-padded.

Other places that copy names into fixed fields probably need the same look.